For inspection files at version 1.2 or older, the computed tool record size (TOOLDIM) does not match what the writers produce. Anything that relies on that size to size or step through tool records is therefore wrong for legacy files. The size for those versions should agree with the actual written layout.

For versions at or below "1.2", TOOLDIM is currently the sum of TOOLLENOFFSET, two TOOLENDIM + 1 string overheads, the ASCII length of ToolName, two single-byte fields, and four tagged ints of 5 bytes each. The comment works this out as 34 for the name "BC". The comment says the sizes follow the writers, and this branch does not.

As I read the format, the old layout has only one single-byte field, not two. It also has a tagged double (9 bytes) and one more tagged int (5 bytes) that are not counted. So I drop one "+ 1" and append "+ 9 + 5". This gives 47 for "BC", and I update the worked example in the comment to match.

The "2.0" branch and the later ones stay as they are; only the legacy branch is fixed. I should still check that the 1.2 writer really emits fields in this order and of these sizes.

A test should write a 1.2 tool named "BC" and assert that TOOLDIM is 47 and equals the number of bytes written. It should also cover a longer name, and check that the 2.0 result is unchanged.